Cutting polylines with a cutter drawn on the rec layer is unreliable. Only the first polyline crossed is cut properly: the cutter gets deleted partway through, the original polyline stays in the drawing next to its split pieces, and non-polyline entities or cuts that yield too few pieces make the command fail. Trimming by several cutters keeps only the first entity's result. When a region trim fails, the entity set is cleared anyway. All crossed polylines should be cut cleanly, all trim results kept, and a failed trim should leave entities untouched.

In the cut routine I look up the rec layer and loop over entities that are not on it, casting each one and the cutter `posindor` straight to `Polyline`. Any other entity type throws there. When `IntersectWith` finds points and the cutter is an LWPOLYLINE, I split `objEnt` with `GetSplitCurves`, add the pieces and auxiliary lines to the current space, and then erase and dispose `posindor` inside the loop. From then on every other candidate is tested against a cutter that is already erased and disposed, so at most one polyline is cut reliably. The polyline that was split is never erased either, so it stays in the drawing under its own pieces.

I'll switch the casts to `as` and skip anything that isn't a polyline on either side. After a successful split I erase `objEnt`, upgrading it first if it is read-only. For the cutter, I only set a local flag in the loop and erase `posindor` once after the loop, and only if it actually cut something. A cutter that misses everything stays where it is. I don't want to move the cutter handling out of the transaction, because it has to be erased in the same commit as the new pieces.

The piece-handling code probably relies on the split giving three curves. A cutter that crosses only once, or touches at an end, gives fewer, so I'll check `res.Count < 3`. In that case I dispose the unused results and move on without erasing anything. I still need to check the indexing after the split to be sure three is the right minimum.

In the multi-cutter trim, each loop pass that got a result from `HmTrimEntityByMultiCutter` replaced `o_resHmEnts` with a new list and returned at once. Later entities were never trimmed. I'll make the output list once, append to it on every pass, and return whether it holds anything. This assumes `o_resHmEnts` is set to null before the loop, which is probably the case but I should confirm. Separately, the caller of `TrimRegion` ignored its result and always ran `Entities.RemoveAll()`. I'll return false as soon as `TrimRegion` fails, so the entities are not wiped. I need to check that callers treat false from that method as "nothing changed".

Tests should cover one cutter crossing two or more polylines. Each polyline should be replaced by its pieces, with no originals left over, and the cutter should be erased exactly once. A cutter that crosses nothing should remain. A selection that includes lines or arcs should not throw. A single-crossing cut should leave the polyline whole. Multi-cutter trimming over several entities should return all their pieces, and a region trim that fails should leave `Entities` as it was.